When routes on the manifest are updated, a start date or start time left in the view model gets applied to each route even when that field cannot be edited at the time. Values the user cannot change should leave each route's existing start date and time alone.

In both places where a route's start time is recalculated, the code converts the route's UTC StartTime into the route's timezone. It then takes StartDate if one is set and falls back to the local date otherwise. After that it adds StartTime when that has a value. Neither step checks whether the field is editable right now. So a value left over from an earlier selection, or shown but disabled, still overwrites the route's schedule. CanEditStartDate and CanEditStartTime already exist and are the natural gate.

I'll treat StartDate as null when CanEditStartDate is false, so the existing localStartTime.Date fallback takes over. StartTime gets added only when CanEditStartTime is true. Clearing the properties whenever editability changes is the other option, but it is more fragile and would wipe what the user sees. Both call sites need the same fix. What happens when StartTime isn't added stays as it is now. Tests should set StartDate and StartTime with each flag false and check that the route keeps its own local date and that StartTime is not added.